Creating Montenegro moves things the wrong way. With the option switched on, cities, clubs and players should leave Yugoslavia for the new nation, and switching it off should move them back. Today the two directions are swapped. The module also lacks the helpers the rest of the tool relies on: file loading and saving, name handling, nationality moves, the euro.cfg update, the Scottish league rename and the points-deduction switch. Without them the tool cannot build or apply these options. Unknown switches should stay harmless no-ops. The club data file should be opened as club.dat.

When flag is True, create_montenegro now sets new_nat to &HD1 and old_nat to &H21. The nation-record code writes 209 at loc + 276, and 209 is &HD1, Yugoslavia. So creation currently moves entities that already sit under &H21 onto Yugoslavia, which is the reverse of what creation should do. The fix is to swap the two pairs so that True means old &HD1 and new &H21, and False means the opposite. The code keeps the single shared path that the existing comment describes. I also need to correct the loc + 276 comment, which calls &HD1 the new nationality when it is really the old one.

The rest of the work is filling in the helpers that this function and the form call. For raw edits, overwrite sets one byte. rename writes a string one byte per character and ends it with a 0. retrieve_name reads up to that 0. rename_mls renames at a position found by IndexOf. When the position is below 0 it does nothing, so a missing old name leaves the file unchanged instead of throwing. It also zeroes any leftover bytes when the new text is shorter. One case I want to look at is the reverse Scottish rename. "Scottish Premier Division" is longer than "Scottish Premier League", so that rename writes past the old text's length. I need to confirm what follows it in club_comp.dat. fill_array copies the file into the buffer, which is one byte larger per Form1's comment. write_array writes exactly file.Length bytes back, so the spare byte never reaches disk.

The nationality passes follow the record layouts I am working with. Cities use 56-byte records with the name at +4 and the nation at +31. Clubs use 581-byte records with the name at +4 and the nation at +83, and they bump a counter. Staff use 110-byte records with the nation at +26 and name ids at +4, +8 and +12, where a negative common id means there is no common name. A name file is 60-byte records, and a staff name id is the record's index. Every comparison goes through convert_latin_letters, so accents do not block matches. A player matches on first plus second name, or on common name, but only when the row's common name is non-empty. Without that condition, every player without a common name would match a row with a blank one. Each pass only touches records whose nation is old_nat, which is what keeps the swap reversible.

Some switches have no known bytes: brazilian_tv_rights, Argentinian_tv_rights and world_cup_fix. I would rather make them explicit no-ops with a doc comment than guess offsets and corrupt the exe. points_deduction writes &H50 or &H56 at &H1542A8. Leagues_names_changes renames at &H5DBE30 in the exe and by lookup in club_comp.dat.

edit_euro reads euro.cfg as Latin-1 (code page 28591) so that non-ASCII bytes survive the round trip. It swaps Yugoslavia and Serbia as plain text. The reverse replace would also catch any other "Serbia" substring in that file, which is probably acceptable but worth checking. Separately, Form1 opens Club.dat, and that should become club.dat, probably so the path matches the real file name on case-sensitive setups.

Tests should pin down the direction of each pass. With flag True, listed records with &HD1 move to &H21 and records under any other nation stay untouched. With flag False, they move back. rename_mls with position -1 should change nothing. rename should always write the terminating 0. A staff row with an empty common name should match only on first and second name. points_deduction should write exactly &H50 or &H56 at its offset. The no-op switches should leave the buffer byte-identical.